When a saved M22 meter is reopened in the specify form and its record has no material stored, the material box comes up blank. The form should show the material that the meter's size code already implies, so the reloaded specification is complete and consistent.

Right now the loader sets cboM22Material.Text straight from sMaterial. For records where the database keeps no material, that string is empty and the combo stays blank, even though the information exists. The material's one-letter code is the first character of the size code held in sProbeLength (for example S in S03). The other M22 combos are already filled by SelectByOrderCode against tables in dsDataSetM22Features, so I plan to reuse that helper with the Material table and Strings.Left(sProbeLength, 1). Going through the helper means I select a real table row, not text typed into the box.

I run the lookup only when sMaterial is empty, so a stored material still wins. If the first letter matches no row, the box probably stays blank, as it does today; that needs a look. A test through the now-Friend SpecifyMeterTests.Specify should load a meter with no material and a size code such as S03, then check that the Material combo shows the S entry.